The OK mobile adapter sets and checks response codes as bare numbers: 10 for success, -11 for an HTTP error, -12 for a timeout and -13 for a cancelled login. The reader has to know what each number means, and a typo would compile without complaint. The VK and Facebook adapters and SocialWorker branch on the same numbers. I want every one of these spots to use the response-code names that are already defined. Behaviour and the numeric values must stay exactly as they are, because callers rely on them.

This adapter writes and reads response codes as bare literals everywhere. The session-restore switch in Login branches on 10, -12 and -11 from the check result. On 10 it marks the user as logged in and fills the response. On -12 it passes the code and text through. On -11 it falls back to DefaultLogin and returns. Logout reports 10. Each HTTP handler maps Success, Timeout and Error to 10, -12 and -11. The web-view login path reports -13 when the result string is empty. The refresh-token and profile callbacks compare against 10 before deciding whether to pass a failure code through.

The numbers are not wrong, but nothing ties them to their meaning, and the same literals are spread across this file, the VK and Facebook adapters and SocialWorker. The Facebook adapter even has a comment saying that 10 and -11 are the values of CODE_SUCCESS and CODE_HTTP_ERROR. That is a sign the names exist and the literals are just copies of them. BaseResponse.CODE_HTTP_ERROR is already used by name in that adapter's request-handling path.

I will swap each literal for its named constant. Success becomes BaseResponse.CODE_SUCCESS. Timeout becomes BaseResponse.CODE_TIMEOUT. HTTP error becomes BaseResponse.CODE_HTTP_ERROR. The empty web-view cancel becomes LoginResponse.CODE_CANCEL. Before I rely on the last two, I still need to confirm that they exist with the values -11 and -13. Renumbering the codes or moving them into an enum would be cleaner in theory. But Code is compared across several adapters and in SocialWorker, and SocialWorker maps -13 onto its own CODE_USER_CANCEL. Changing the type or the values would ripple far beyond this tidy-up. Keeping the integers and only naming them leaves every caller's behaviour identical.

One constraint matters here. Several of these literals are case labels, in the session-restore switch and in the matching switches in VK and SocialWorker. C# accepts a case label only if it is a compile-time constant. So the names must be declared as const, not static readonly, and I need to check that. Cancel is referenced through LoginResponse, not BaseResponse. That fits the fact that only login flows produce it. There are also paths where the code is deliberately left at its default. One is the profile check where the returned uid differs from the saved one. Another is the Facebook request reply, whose comment says it starts at UNKNOWN_ERROR (0). Those paths must keep setting nothing, or 0, so that Login's fall-through behaviour does not change. A few comments in this file still refer to "10" and "-13" in prose. They remain accurate, because the values themselves do not change.

The same substitution has to happen in VKMobileAdapter, FacebookMobileAdapter and SocialWorker. Otherwise the codebase ends up half named and half literal, which defeats the point. While I am in SocialWorker, I will rename a few vague locals (num, flag, friends) to say what they hold. That rename should not alter any logic. Any other adapters or consumers that compare Code against raw numbers probably need the same treatment, so I should search the project for them.

A test should pin the constant values: CODE_SUCCESS is 10, CODE_HTTP_ERROR is -11, CODE_TIMEOUT is -12, LoginResponse.CODE_CANCEL is -13 and UNKNOWN_ERROR is 0. A later edit to one of them would then break loudly instead of silently desynchronising callers. Behaviour checks would also help. An empty web-view result should still yield -13. A timed-out HTTP response should still yield -12 with the text "Timeout". A restore whose check returns the HTTP-error code should still fall through to the default login instead of invoking the callback.